On the garage car preview page, the "select" button or the "selected" mark can still show while I am looking at a car I don't own. Only an owned car can be selected. For a car not owned, the page should show the buy panel and no select or selected-mark controls. For an owned car it should show customize plus either select or the selected mark.

Right now BuildPreview hangs CustomizeButton, SelectCarButton and CarSelectedMark directly off the preview root as siblings. PreviewMenu.CusomizeButton points at the customize button itself. PreviewMenu probably switches CusomizeButton on only for an owned car, and switches SelectOn/SelectOff by whether the car is the selected one. Nothing ties the select controls to ownership, so on an unowned car one of them stays visible next to the buy panel. I could add an ownership check to PreviewMenu's select logic. The simpler fix is to make the menu's structure carry that rule. I'll create an "OwnedCarGroup" node and assign it to CusomizeButton. Then I'll parent the customize button, SelectOn and SelectOff under it, so the existing owned/not-owned toggle hides all three together. The field name CusomizeButton is unclear for a group. I'm keeping it so PreviewMenu's code and references don't have to change.

The selected car should always be owned, so SelectOff never needs to show outside the group. Customize must still call garage.OnCustomizePressed, and the previous/next and buy wiring stays on the preview root. Whatever positions the three controls may need a look now that they have a new parent. The carousel's start-up now selects the button for Game.StatsData.CarIndex, and the preview state should probably agree with that on first open. A test should pin down three cases. An unowned car shows neither select nor mark. An owned, unselected car shows the select button. The selected car shows the mark.